This AFM code no longer builds against the current Lorvovia libraries. Where the exported image gets its corner position, the coordinates no longer assign cleanly. A serial-port configuration type name also probably resolves ambiguously. The file needs to compile again without changing what the image records.

Right now the method that builds the image object calls GetAbsoluteAFMImageCornerLocation(). It then assigns location.X and location.Y directly to objImage.PositionXUm and objImage.PositionYUm. That implicit assignment no longer compiles. Probably Location exposes double coordinates while the image properties are float. I could widen PositionXUm and PositionYUm to double. That would spread into whatever stores or serializes the image object, so I'd rather cast explicitly to float at this one assignment. Corner positions in micrometres are small enough that float precision costs nothing meaningful.

The file imports several Lorvovia namespaces. The unqualified name SerialPortConfig probably clashes with a same-named type elsewhere, so I'll pin it to Lorvovia.Config.SerialPortConfig with a using alias rather than qualify every use. Other files need matching updates for renamed members such as InterleaveMode.None and LineSegment.Primary. A check should confirm the project builds and that the image's stored position still matches the absolute corner location within float precision.